A metafile's window-origin record is never turned into a populated SetWindowOrgEx object, so the origin it sets is missing. The converter needs the record's origin point so that shapes in a metafile with a window origin (such as 10,0) land in the right place.

SetWindowOrgEx has a _windowOrigin field and properties, but no way to build it from the native record. The other record classes (SetViewPortOrgEx, SetViewPortExtEx, Polygon, PolyPolygon) are gaining internal constructors that take their GDI32 struct, and the marshaler probably needs the same for the window-origin case. GDI32 is now used as a static class with nested structs. The file's alias still targets Interop.GDI32.EMRSETWINDOWORGEX, which probably no longer resolves. A window-origin record has the same layout as the viewport-origin one: a header plus a ptlOrigin point. So I'll point the alias at EMRSETVIEWPORTORGEX rather than declare a duplicate struct. SetWindowExtEx already reuses EMRSETVIEWPORTEXTEX the same way.

The constructor just copies ptlOrigin.x and ptlOrigin.y into a Point, matching SetViewPortOrgEx. The marshaler's window-origin case still needs a look to confirm it reads the struct and calls this constructor. A test should pin down that the sample's EmrSetWindowOrgEx record with 10,0 comes back with WindowOrigin equal to (10, 0). It should also check that the converted shapes reflect that offset.